Deleting a timeline shape from a workbook should also drop the slicer cache it used once nothing else needs it. Workbook-level code needs one way to reach the timeline slicer caches and request that cleanup. Without it, stale caches can remain after shapes are removed.

The GrapeCity.Documents.Excel namespace already has a shape-related interface ending in DetachShape. SlicerCacheCollection3 exposes its caches through a public Caches property typed as etp, built from a SlicerCacheList. It also builds timeline names against that list. I want code that handles shape deletion to reach these caches, and ask for removal of the one a deleted timeline no longer needs, without depending on the concrete collection class. So I'm declaring two small internal interfaces in GrapeCity.Documents.Excel.Drawing. etp covers what a cache list needs: Count, Add, Remove of a DrawingObject, and Contains by name. etq exposes the list as qe and offers RemoveCache(IShape2).

On SlicerCacheCollection3, I implement qe explicitly by returning Caches. That keeps the public surface unchanged and reuses the existing wrapper rather than exposing the raw caches field.

RemoveCache still needs its implementation, and its callers on shape deletion still need checking. A test should confirm that deleting the last timeline using a cache removes it, so Count drops and Contains(name) returns false. It should also confirm that a cache still used by another timeline stays.